The component lookups in the `disable` script use the old, cluttered style: `GetComponent(typeof(...))` wrapped in an explicit cast. They should read in the generic form used across the rest of the scripts. Toggling BasicSlenderTeleport on "bonny 1" must behave exactly as it does now.

Today `Main` finds "bonny 1". It fetches BasicSlenderTeleport through the non-generic `GetComponent(typeof(BasicSlenderTeleport))`, casts the result, and sets `enabled` to true. It waits 30 seconds, then does the same lookup again to set it false. The cast adds noise and gives no extra checking. The generic `GetComponent<BasicSlenderTeleport>()` returns the typed component directly. It resolves the same component, so behaviour stays the same. I want this script to match the similar cleanup in the other scripts, such as manage, SceneHandler, SceneHandler2 and music2.

I could cache the component once before the wait, but I keep the two separate lookups. Caching would change what happens if "bonny 1" is destroyed or replaced during those 30 seconds, and this task is only about style. The edge cases stay as they are: a missing object or component still throws a null reference exception. A quick check in play mode should confirm that the teleport turns on, then turns off after 30 seconds.